The SQL-server branches across the forms carry inline comments prefixed "Enmienda:" that explain the table renames and parameterization. They read like amendment notes rather than documentation and clutter the code. Drop them, leaving the queries and behavior exactly as they are.

In getDatos, the non-AdminPAQ branch builds a query on admMovimientos, admProductos and admDocumentos. It aliases the columns to the FoxPro names the rest of the form reads. Above that call sit two "Enmienda:" comment lines. They compare it to FRMPLN05 and note that tbl00005tk has no id on the SQL server, so without a linked partida ocidmovim is NULL. They describe a past amendment rather than anything a reader needs to follow the branch, and the same style of note appears in FrmVts01, FrmVts03 and FRMPLN05.

I only delete the comment lines, or the trailing comment after the If condition in FrmVts03. The DevuelveDTS call, the ConsultaParametros calls and every branch condition stay as they are. I keep the comments out entirely instead of rewording them, because the SQL itself already names the tables and aliases. Since nothing executable changes, the check is that the project still compiles. Each form should also return the same data on both the AdminPAQ and the SQL paths as before.